The product-details test builds its own ProductDetailsUI2 by hand: a picture-cell prefab, name and price texts, and the picture strip with its scroller. The main-scene helper in the same test class loads the Player's scenes directly through the scene manager. Both bypass how the Player actually starts and wires its screens. The tests should exercise the real main scene, signed in, and the details panel the design page holds. Otherwise they can pass while the scene's real wiring is broken.

Today ProductDetailsShowTheProductsPicturesInTheStrip creates a root with Ui.Root and adds the details component. It then wires m_NameText, m_PriceText and m_ImageIconList itself, gives the list an EnhancedScroller and an ImageViewPrefab, activates the root and waits a frame. MainScene sets SceneManager.s_sceneBuilder to Player.Scenes.Build, calls DoLoad(Player.Scenes.First) and waits a frame, all before clearing LoginUI.userData and signing in. Both duplicate wiring that the Player's scene builder already does. The house detail-panel tests elsewhere now reach their panel through SignIn and StartMain, then VRRoomMainUI2.instance.m_HomeDetailsUI, so these tests should follow the same path.

For the product test I call StartMain, go to the design page with UIManager.instance.gotoDesign(), and take DesignUI.instance.m_ProductDetailsUI2. Its name text, price and picture strip come from the scene's own ProductDetails builder. In MainScene I drop the direct scene loading. I keep the sign-in first, then call StartMain and wait a frame, so the main scene comes up with the user already signed in.

On the scene side, main.m_ProductDetailsUI is getting its own ProductDetails panel under the main transform, built inactive. The design page keeps a separate instance for design.m_ProductDetailsUI2, so the two no longer share one object. That panel starts hidden, so the test should check that loadDataById("502", 2) still fills it: the name "布艺三人沙发" and price "￥ ￥5999.00" must match. If they don't, the panel probably needs activating, which still needs a look. I also need to confirm that nothing else calls MainScene expecting the old load order.